Recurring calendar entries read from Notes lose data. The trailing comma on the list of repeat end dates is sometimes left in place or trimmed wrongly. Attachments are also skipped when a document has attachments but the first read finds none. Both should be handled correctly so converted appointments are complete.

In the repeat end date loop, dispRepeateEndDates is built by adding each date followed by a comma. The guard that strips the last comma tests dispRepeateDates, though, not dispRepeateEndDates. That means the trim runs or is skipped according to the other list. If the start-date string is non-empty and the end-date string is empty, Remove is called with Length - 1 equal to -1 and throws. If only the end list has content, its trailing comma stays. The guard has to test the string it trims. A test should cover an empty end list alongside a non-empty start list.

For attachments, the fallback that reads them through ReadDXLClass is chained with else-if to the getAttachments call. When getAttachments runs and returns null or nothing, the fallback never gets a chance. I am making it a standalone if, so the fallback runs whenever the attachment list is still empty. This can mean a DXL read on documents that truly have no attachments. That costs extra work but loses no data. A test should check a document whose attachments only the DXL path finds.